Parts of the DFE folder-organisation code wrap simple values in calls that do nothing. The "Dia de emissão_" segment for MDF-e, CT-e and NF-e passes the day of the month through a safe-integer conversion first. The existence check before moving or copying an XML file runs a single path through Path.Combine. These extra calls make the code harder to read and suggest a conversion that never really happens. The wanted result is a plain version that produces exactly the same folder names and the same file handling.

In the three builders of the folder segments for MDF-e, CT-e and NF-e, the diaEmissao case gets a DateTime. For MDF-e and CT-e it comes from ObjectUtil.GetDateTimeDB, and for NF-e from DataEmissaoNF. The code then builds the segment as "Dia de emissão_" plus ObjectUtil.GetSafeInteger(dhEmi.Day).ToString(). Day is already an int. GetSafeInteger turns its argument into a string, parses it with TryParse and returns the value, or 0 if parsing fails. An int's own text always parses, so the result is the same number. I can call dhEmi.Day.ToString() directly and get the same text, so the folder names stay the same.

The file step does the same kind of thing. It checks File.Exists(Path.Combine(destinoArquivo)), and a single-argument Path.Combine just returns its input. Calling File.Exists(destinoArquivo) is the same check. The move-or-copy branch that depends on it is left as it is. Other single-argument Path.Combine calls elsewhere probably deserve the same look, but I am keeping this file to these spots.

I am leaving alone the behaviour around these lines, such as how the recipient segments are handled and the CPF-over-CNPJ order. This is a readability change, not a change in behaviour. A test should check that, for a known emission date in each of the three document types, the segment reads "Dia de emissão_" plus the day, with no leading zero. It should also check that an existing destination file is still skipped while a missing one is still moved or copied.